In GetDriveTotalSize and GetDriveFreeSpace, the local that holds the path as it is cut down to its drive root is called path2. The name says nothing about what the variable holds, so a reader has to trace the slicing and separator swaps to see that it is the drive root that goes to DriveInfo and is checked against drive.Name. I want the variable named for what it holds, so the root-reduction and root-match check read clearly. Behaviour, signatures and return values must not change, since callers depend on the existing -1 and 0 results.

Both methods take the incoming path, turn forward slashes into backslashes, and keep everything up to and including the first backslash. They then map backslashes to Path.DirectorySeparatorChar and return 0 if the result is empty. After that they build a DriveInfo from it, and only when the drive is ready and drive.Name equals that string do they compute a size, divided by baseOn when baseOn is positive. Throughout, the value being shaped and compared is a drive root, but it is called path2. That makes the comment about rejecting paths not rooted at a drive letter harder to line up with the check it explains.

The fix is purely a rename, to driveRoot, in both methods. I considered pulling the shared root-reduction into a helper, since the two bodies are nearly identical. That would change structure rather than just readability, though, and the request is only to make the intent clear. So I keep the duplicated logic as it is and rename consistently in each method. The comments already describe the variable by its role, so they stay correct without edits.

Every use has to change together. That covers the declaration, the slash replacement, the IndexOf and Substring cut, the separator swap, the empty check, the DriveInfo constructor, and the Name comparison. If one use keeps the old name, the method will not compile, so a missed spot is obvious rather than silent. The parameter path stays as is. pos and drive keep their names. Neither signature changes, so callers need no edits. The same kind of tidy-up of a vague local, list becoming tableList, goes along with this in the table-counting code.

Since behaviour should not change, tests only need to confirm that existing results hold. A path like "C:\data\x" still reduces to "C:\" and reports the same sizes. A relative path still ends in the not-rooted outcome the comments describe. An empty path still returns 0. A positive baseOn still truncates through integer division.